On the download settings form, the FP web address and password boxes stay read-only if the user switches the print type to the second option after the form has loaded. The boxes should become editable, or locked again, as soon as the print mode changes, so that users can enter credentials without reopening the form.

At load, the form sets txtFpWebAddress and txtFpPassWord to ReadOnly whenever rdoPrintType.SelectedIndex is not 1, and the comment says this is decided only once. So if the form opens in another print mode and the user picks the second mode, both boxes stay locked. The reverse happens too: leaving mode 1 keeps them editable. I plan to subscribe to rdoPrintType.SelectedIndexChanged right after the initial assignment and re-run the same expression. Keeping the load-time assignment means the starting state is still right even if the event never fires, and a lambda keeps the rule next to it. I will update the comment to match.

In the test, the existing step sets rdoPrintType.SelectedIndex to 1 after load. Just after that, I'll assert that txtFpPassWord.Properties.ReadOnly is false. This pins down that the change takes effect after load rather than only at load. The test probably relies on the DevExpress control raising the event when the index is set from code, which is worth confirming.